The application's starting commands do not work when no PDF is open. Open, Open URL, New, Reopen closed, Settings, Exit and Open session should all be usable from an empty window. Today they are registered as needing a document. The file commands' registration also passes its extra search words through the shortcut parameter instead of the search-terms parameter. Open and Open URL should stay findable in the command search by words such as "öffnen", "datei", "web" and "download". Open should keep Ctrl+O as its shortcut. Commands that act on a document, such as Save and Close, should still require one.

In `RegisterFile`, each command goes through the shared `Add` helper. Its `keys` parameter is the shortcut: it becomes both `Shortcut` and `DefaultShortcut`. The search words live in a separate `keywords` parameter. Yet file.open passes "Ctrl+O" in that shortcut position and then also writes `keys: "open öffnen datei"`. file.openurl does the same after a positional null. That names the same parameter twice, so the calls probably do not compile. Even if they did, the search words would land in the shortcut slot. The summary comment above the method repeats the mistake by calling them "keys strings".

The second problem is the document requirement. `Add` defaults `needsDoc` to true. `NeedsDocument` is the AND of `needsDoc` with `documentOnly`, `needsPdf`, `onlyInContext` and `needsEdit`, all of which also default to true. So any call that says nothing is treated as document-bound. That is right for save, save-as, rename and close, but wrong for open, open URL, new, reopen closed, settings, exit and open session. Those are exactly what a user reaches for in an empty window. The Action overload used by `_w.ReopenClosed()`, `Preferences()` and `_w.Close()` also takes `needsDoc` and `keywords`, so the same named arguments work for both overloads.

I can pass false to any of the aliases, since any single false clears the requirement. I prefer `needsDoc: false` because it is the primary parameter name and reads plainly. Flipping the default is not an option: most commands really do need a document. I also leave file.savesession as it is, because saving a session probably only makes sense with tabs open, while opening a session must work from an empty window. file.openurl keeps its explicit `KeyScope.Document` scope, which is also the default. The commands that already pass `onlyInContext: true` stay document-bound.

A test should build the registry and check several things:
- `NeedsDocument` is false for file.open, file.openurl, file.new, file.reopen, file.settings, file.exit and file.opensession.
- `NeedsDocument` is still true for file.save, file.close and file.savesession.
- file.open has "Ctrl+O" as both its shortcut and default shortcut, and its keywords contain "öffnen".
- file.openurl has no shortcut, and its keywords contain "download".